When a HUD message is shown while the message panel is already open, the panel keeps following its earlier timing and fades out too soon, or disappears mid-message. A new message should restart the full fade-in, show and fade-out cycle so it stays readable.

FadeIn starts a DOFade on the panel's CanvasGroup toward 1.0 over fadeTime, then chains FadeOut on completion. The helper that shows a message sets showTime and fadeTime and then calls _panel.Open(). The comment I'm adding reflects my understanding that an already-open panel is not entered again, so Open probably won't trigger FadeIn a second time. The running tween, and whatever fade-out comes after it, keeps going, and the new message inherits the old countdown. So before Open, if _panel.Entered is true, I call FadeIn directly.

Calling FadeIn twice stacks a second DOFade on the same CanvasGroup. The old tween's OnComplete would then still fire FadeOut early. So FadeIn first kills existing tweens on the CanvasGroup with DOKill, then starts the new fade. That covers a panel mid fade-out as well. I still need to check that FadeOut's delay is a tween on that same CanvasGroup, or DOKill won't cancel it. A test should show a message, show another partway through, and confirm alpha stays at 1 for the full new showTime.